On the exam management page, editions other than Standard do not list exams on first load, and they are meant to be listed with the refresh button. Today, changing a filter such as the exam state before any refresh breaks the list in those editions. Separately, one exam whose row cannot be formatted, for example one with no start time, leaves every later row in the list unformatted. Both need fixing so that the list always shows properly.

In Page_Load, the initial ViewState values for pageNum and rowsPerPage are set only when the page is not a postback and the edition is Standard. In every other edition those keys are never set. A later postback, such as ExamStateSelect_SelectedIndexChanged firing before refresh, therefore reaches code like ExamList_PreRender, which casts ViewState["rowsPerPage"] to int, and the missing value probably throws. I will set pageNum, rowsPerPage and a maxPage default of 1 on every first load, and call Init_ExamsView only in Standard. That keeps the current behaviour where other editions list exams through the refresh button. I still need to check that the paging code reads maxPage before anything assigns it.

In ExamList_PreRender, one try/catch wraps the whole foreach over ExamList.Rows. The first row that fails, for example when DateTime.Parse gets an empty start time in Cells[3], or Enum.Parse fails on Cells[8], aborts the loop, so every row after it keeps its raw text and gets no links. I will move the try/catch inside the loop so each row succeeds or fails on its own, and leave the per-row logic unchanged. A test should insert an exam with no start time next to normal ones. Under a non-Standard edition, it should post back the ExamStateSelect change without refreshing first and check that the normal exam still appears.